Paths throughout the application are built with hard-coded backslashes, so locating the import file, config output folders, icons and device files breaks wherever the directory separator is not a backslash. Path handling should follow the platform's separator, with unchanged behaviour on Windows.

Right now GetExecPath returns Application.StartupPath with a literal backslash appended. SetImportFileName glues "\\Import.dat" onto Environment.CurrentDirectory. Callers elsewhere build on these. They append "NewKonfig" or "Data" followed by a backslash, or they split cData.FileName on '\\' to get the file name and folder for printing and for TranslationType. On a system using '/' these produce names with literal backslashes or splits that never happen.

I keep GetExecPath's contract of a trailing separator, because callers concatenate straight onto it. It simply appends Path.DirectorySeparatorChar. Where a full path is built in one step, Path.Combine is cleaner. Splitting on DirectorySeparatorChar probably still misses '/' used as the alternate separator on Windows, which is worth a look. The print code refers to cData.translationHCS. I expose translationHCS and hcsAppl as read-only aliases of the existing fields rather than renaming them, so both names reach the same objects. Tests should check that GetExecPath ends with the separator and that the import file name resolves to Import.dat in the current directory.